The opening stock figures that are built from `_YDate` are wrong. They should count everything bought (the "OP" tables) and sold (the "OS" tables) before the month of `_YDate`. Today they count only entries whose year is earlier and whose month number is also earlier. Purchases and sales from earlier months of the same year are dropped. So are entries from past years that fall in a later calendar month. When `_YDate` is in January, no row qualifies at all.

Each per-size opening total, for BUID 1 to 8, should include every entry dated before the first day of `_YDate`'s month, whatever its year, so that the opening balances in reports are correct.

Right now each of the sixteen queries filters with `Month(date) < _YDate.Month and Year(date) < _YDate.Year`. The eight "OP" queries use `s.Paiddate` from `TBLBarstockentry` joined to `TBLBarstockentrydetail`. The eight "OS" queries use `d.Adddate` from `TBLBookTableDetail` with `Status=false`. Each result is filled into a table named by size label. Both conditions must hold, so the filter keeps an odd subset.

Suppose `_YDate` is in June. A March entry from the same year fails the year test. A September entry from last year fails the month test. Only entries from earlier years in January to May survive. In January nothing survives, so every table holds a single DBNull sum. Month and year are being compared as two independent numbers, when they should be compared as one ordered date.

What I want is "strictly before the first day of `_YDate`'s month". In Month/Year terms that means the year is earlier, or the year is the same and the month is earlier. The other stock methods are being corrected to the same shape, with the monthly opening and the unit-wise monthly queries using `_MDate`. I will use that shape here too, so all of these filters read alike and can be checked side by side.

A single date literal, something like `< #yyyy/MM/01#`, would also work, and the unit-wise method already builds literals from `_date`. Keeping the Month/Year form still matches the sibling opening-balance methods most directly.

Precedence is the main trap. In Access SQL, AND binds tighter than OR. The new condition therefore has to sit inside its own parentheses. Without them, the `or Year(...) < Y` branch would escape the `s.BSID=d.BSID` join and the `Status=false` filter, though not the `d.BUID=n` filter. The OP queries would then sum a cross join within each unit, and the OS queries would ignore `Status` for older years. Inside the parentheses, the plain form `Month < M and Year = Y or Year < Y` groups correctly.

The edge cases are these. In January the same-year branch matches nothing and only prior years count, which is correct. In December, January to November of the same year count. Rows with a null date make `Month`/`Year` return null, so they stay excluded, as before. An empty result still yields one row holding DBNull, so callers that already handle that case need no change.

I am rewriting all sixteen queries, keeping each BUID paired with its existing table name, from 1 for 1000ml to 8 for 325ml. I should also check other places in the project that compare `Month(...)` and `Year(...)` separately, since the same mistake probably exists elsewhere. Callers that read these tables may rely on the old output and need a look too.

A test should seed entries in four places around a `_YDate` in mid-year: earlier months of the same year, later months of the previous year, the same month, and later months of the same year. The opening sums should include only the first two groups. A second case should use a January `_YDate` with December entries from the year before, and those entries must count. Entries for different BUIDs should land only in their own table. For the OS side, rows with `Status=true` must stay excluded in the prior-year branch, which proves the parentheses hold.